Several read methods in the WelvaNor device class have names that hide what they do. Read_Device_Model5 returns a raw data block, not a model. Read_Usb_Received15 and Read_Usb_Received2 say nothing about how they differ. ReadFilePeoperty is misspelled, and the one call that really fetches the model is Read_Device_Model2. Parameters named deviceModel carry report text or flash ID bytes. Anyone reading the forms, or calling these methods, has to open each body to learn what it returns. The names should describe what each call reads, with behaviour left exactly as it is.

Right now the class has several members whose names don't match their bodies. Read_Device_Model5 asks for 100 * 50 * 128 bytes through Read_Usb_Received15 and hands the buffer back unparsed through output. It is a raw block read. Read_Usb_Received15 just forwards to Read_Frame with a max_bytes cap. The Read_Usb_Received2 overloads are the reader that takes an expected fileSize: the first report as read, then the content. Read_Report_number_Byte and Read_DflashID both take a ref string called deviceModel, but one builds report text one character per byte and the other builds comma-separated decimal ID bytes. In GetReportDataTables2, the locals NameColorList and del_group don't describe anything the method holds.

The cause is only naming. Numeric suffixes and copied parameter names probably piled up as methods were cloned from the model read. Nothing is wrong at run time. The cost falls on whoever maintains the forms: the threads that call Read_Device_Model5 look like they fetch a model, when they actually drive a long raw transfer with progress labels. So I'll rename to intent. Read_Device_Model5 becomes Read_Raw_Data. Read_Usb_Received15 becomes Read_Usb_Received_Limited and Read_Usb_Received2 becomes Read_Usb_Received_File. Read_Device_Model2 becomes plain Read_Device_Model, ReadFilePeoperty becomes ReadFileProperty, and the misleading parameters become reportText and dflashId. I'm choosing renames over wrapping the old names with forwarders or marking them obsolete. These are in-project callers I can update in one pass, and keeping both names would preserve the confusion. Before taking the bare Read_Device_Model name I need to confirm nothing else in the class already uses it with the same signature.

I'm deliberately not changing behaviour. I'll leave Read_Raw_Data's own deviceModel parameter alone for now, since the forms still pass DeviceModel into it. The same goes for the name GetReportDataTables2. The Read_Usb_Received_File overloads need care when renamed. The ref-taking variants forward to the one that takes plain Label and ProgressBar, and the two-argument one passes literal nulls. Overload resolution stays the same only if every overload is renamed together. Literal nulls can't bind to ref parameters, so those calls still land on the non-ref implementation.

Everything that calls these methods has to move with them. The raw-data form threads and the line-splitting reader call Read_Raw_Data. The handshake and file-transfer paths call Read_Usb_Received_File with zero, with fileSize, with ref progbar, and with the labels. The file-property screen calls ReadFileProperty, and the phase-2 status flow calls Read_Device_Model. The "//Read_Device_Model" comment in the raw-read thread should say Read_Raw_Data. The renamed ref parameters only break callers that use named arguments, and probably none do, but I'll search. Since the renamed methods other than the two private Read_Usb_Received receivers are public members, anything outside this solution that links against them would also break. That still needs a look.

For verification, the main check is that the solution builds with no leftover references to the old names. A test should then pin down that output doesn't change. Read_DflashID should still produce text like "239,64,24," for those bytes. Read_Report_number_Byte should still give one character per received byte. Read_Raw_Data should still return the raw buffer through output even when received reports an error. A call to Read_Usb_Received_File with size zero should still complete the handshake.